Users cannot rename user-defined attributes from the attribute tree, and these attributes do not show up in the user's view of it. Renaming should work there. It should be refused when the new name is empty or blank, or when a sibling attribute already uses that name. This keeps attribute names distinct at each level.

The base AttributeNode is getting a virtual ANRename that returns false, meaning "not renamed". UserDefinedAttribute has to override it, because otherwise the tree refuses every rename. I reject a null name or one that trims to empty. I also reject a name that any sibling other than this attribute already holds, compared exactly against the siblings' name field. I reuse the existing Siblings collection, and it can be null, so I guard for that. I assign through the Name property rather than the field, so that whatever the setter already does still happens. I also override ANUserView to return true, matching SystemDefinedAttribute.

Renaming to the attribute's own current name passes because the attribute skips itself. Tests should pin the following: empty and whitespace names are refused, a duplicate sibling name is refused, the same name and a unique name succeed, and an attribute without siblings can be renamed. The comparison is case-sensitive, which probably deserves a look.